Reading info logs from the meter is unreliable in several ways. If the connection drops while the serial number is being read, the read carries on as if nothing happened, and the user gets no clear message. The view sometimes throws or shows inconsistent rows, because the background read and the grid refresh touch the register tables at the same time. When a batch comes back empty, the tracked "last found" info log number jumps to a nonsense value. A lost connection should stop the read cleanly with an error. Rows should stay consistent, and an empty batch should leave the counter sensible.

Right now the read routine calls ReadSerialNo(ref this.bConnectionLost) and then goes straight on to work out availableInfoLogs and issue batch reads. It never checks whether the flag was set. A dropped link therefore leads into a run of failing batch reads instead of stopping. I'll check bConnectionLost right after the serial number read. If it is set, I'll show an FrmMessageBox with the existing LostTheConnectionToTheMeter and Error language strings, set blnFinishedReading to true so whatever waits on the read sees it as done, and return. I'm reusing the existing strings rather than adding new text so translations stay intact.

The batch handler computes lastFoundInfoLog += (ushort)(vValues.Count - 1). When vValues is empty, that is (ushort)(-1), which wraps to the maximum ushort value. Added to a ushort, it quietly steps the counter back by one instead of leaving it at fromInfoLog. Clamping with Math.Max(vValues.Count - 1, 0) keeps an empty batch pointing at fromInfoLog. A non-empty batch is unchanged: 16 values read from 17 still give 32.

The concurrency problem is that the reading code adds rows to Registers_Temp, writes m_ILDS.RegisterUnit[0], and fills rowArray[i][RegisterName1], while the update method compares updatedCount with m_ILDS.Register.Count and rebuilds headers and rows. DataTable is not thread-safe, so interleaved writes can corrupt row state or throw. I'll add one private lock object and take it around each of those mutations and around the if block in the update method. I'm choosing short, focused lock regions over locking the whole batch read, because the serial reads are slow and holding the lock across them would block the UI. A single shared lock is simpler than one per table, since the update code reads across both. One caveat: intFormerCount is still read before the lock is taken in the update method, so that count could be slightly stale. I should probably look at whether that matters. I also still need to check whether any other code path touches these tables without going through the lock.

Tests should pin down several things. A simulated lost connection during the serial number read should produce the error dialog, set blnFinishedReading, and issue no batch reads. An empty batch should leave lastFoundInfoLog equal to fromInfoLog. A normal batch should keep the count-minus-one arithmetic. A stress run with reads and refreshes happening together should finish without exceptions and with every row's Id and register values intact.